Reading a UInt32 or float attribute value through the device driver crashes with a null reference when the database has no value for that offline index and TLO. The read should fall back to the caller's default value, as it already does when the stored value has an unexpected type.

Both readers start `val` at `defvalue`, fetch `av` with `m_Db.GetAttrVarValue(offlineindex, m_Db.GetTLOId(tlo))`, and then call `av.GetType()` to compare against `CAttrVarValueUInt4` or `CAttrVarValueReal4`. When the database finds nothing for that index, `av` is probably null, and calling `GetType()` on it throws. That exception comes up through the driver in place of a default. The fix is a null check right after the fetch that returns `val`, which still holds `defvalue`. Using `as` plus a null test would also cover this, but it would change how the existing type checks work. An early return makes the smallest change and matches what already happens when the type doesn't match.

Only these two methods are in scope here. Other readers in the class that follow the same pattern still need a look. A test should give an index with no stored value and check that each method returns its default without throwing. It should also check that present values of the right type are still returned unchanged.